In the Level_5 end-of-level star tally, the locals that hold this run's stars and the level's stored best are named num and num2. A reader cannot tell which is which without tracing the assignments, even though the comment above explains the logic. Give them names that say what they hold, and keep the behaviour exactly as it is today.

Right now num starts as the Stars value read from the PlayerScript on the Weapons object. num2 is LevelStars[LevelNumber] cast to int. If num is greater than num2, num becomes the difference and LevelStars[LevelNumber] is set to the run's Stars. Otherwise num is 0. Either way num is then added to AllStars. So num begins as the earned count and ends as the gain, while num2 is the best so far. The comment explains this, but the names don't carry it. I'll rename num to newStars and num2 to bestStars, and drop the redundant outer parentheses around the cast.

This is purely a rename. I won't restructure the logic, for example by writing LevelStars from newStars or fetching PlayerScript once. Doing that would mix a behaviour risk into a readability change. newStars still gets reused as the delta. That matches the comment's wording "only the gain", so I'll leave it alone.

The equal case (earned equals best) still adds 0 and leaves the best untouched. A test can pin best 2, earned 3 giving AllStars +1 and best 3, and earned 2 or less giving +0 with the best unchanged.